In the debris tooltip rendering, the escape-pod branch keeps its formatted details text in a local named `buh`. The name says nothing about what it holds. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

Inside CombatEncounter's tooltip drawing, when `Tooltip_Debris.TypeData.IsEscapePod` is true, the code formats the "DebrisTooltip_EscapePodDetails" language string with `TurnsRemainingBeforeDisappear`. It then word-wraps the result to 500 units by passing it by `ref` to `MeasureAndWordWrapSpriteText`, and draws it with `DrawSpriteText` in white at `left`/`top`. The local holding that string is `buh`, which is meaningless to a reader. It is the same kind of cleanup being applied to the flock proximity helper elsewhere, where `aip` and `that` become descriptive names.

I am naming it `escapePodDetails` because it matches the localization key and the branch condition. The variable is used three times, and the `ref` usage has to be renamed as well, otherwise it won't compile. The name is scoped to this block, so nothing outside it refers to it. The else branch stays as it is. Behaviour is identical, so a compile and a quick look at an escape pod tooltip are enough to confirm it; no new test is needed.